The retry-on-401 catch blocks in the API client are hard to read because of the local names they use. The HTTP error code is stored under names that have nothing to do with it, such as errorTagList, errorContactList, errorDeleteContact and errorScheme, even in methods unrelated to tags, contacts or schemes. One loop names its integer pass counter firstRun, while nearby code uses firstRun as a boolean. The conference sort comparator uses cryptic names. I want these names to say what they hold, with no change in behaviour, so the re-login logic is easier to review and maintain.

Many methods in the UccAPI client share one pattern. They run the API call, catch IO.Swagger.Client.ApiException, and if this is the first run and the error code is 401, they log "Auth token became invalid. Login again." and set the boolean firstRun to false so the call is retried once. Each of these catch blocks first copies apiException1.ErrorCode into a local and then tests that local against 401. The local names look copied from whichever method came first. errorTagList and errorContactList appear in list methods, errorScheme in one place, and errorDeleteContact in a long run of methods that do not delete contacts. Someone reading a block sees a contact-deletion name and wonders whether it refers to the wrong thing.

Renaming each local is one option, but I prefer to drop it. The value is read exactly once, directly in the condition, so comparing apiException1.ErrorCode with 401 inline is just as clear and leaves no name to go stale if the block is copied again. Reading the property inline or through a local gives the same value, so the condition keeps its meaning: firstRun must still be true and the code must still be 401 before the re-login path runs. The warning text and the assignment firstRun = false stay as they are. One block sits one level deeper in its method, and it gets the same treatment.

The later method with the explicit two-pass loop has a different problem. Its loop variable is an int named firstRun that counts from 0 up to, but not including, 2, and the re-login check is firstRun == 0. With a boolean firstRun all over the rest of the file, "firstRun == 0" reads like a type mistake. Renaming the counter to attempt makes "attempt == 0" say plainly that this is the first pass. That method stores the code in a local named result. The name is neutral and accurate, so I leave that line alone and only change the counter in the for header and in the condition. The comment about at most two passes, and about only the first pass being allowed to log in again, still holds word for word.

In the managedConferences.Sort delegate, e1 and e2 hold each summary's StartTime, with null mapped to 0. I rename them to startTime1 and startTime2. Null still becomes 0 and still sorts first, as the comment above the call says, and the comparison is still ascending through CompareTo.

Some things need care. Every rename has to be applied to each use inside its scope. In particular the counter must not be confused with a boolean firstRun in an enclosing scope, which would break the build or, worse, change which variable the condition reads. Other files are not changing, but they probably carry the same copied pattern, so they need a look for consistency. Nothing outside the file should depend on these locals, because they are all method-scoped.

This is meant to change no behaviour, so tests should pin down the existing behaviour rather than anything new. A call that gets a 401 on its first try should log in again exactly once and retry. A 401 on the retry should not trigger another login. In the two-pass method it should reach the handler instead. Errors other than 401 should skip the re-login path. Conference summaries with a missing StartTime should sort before those with positive start times, and the rest should keep ascending order.